The banner-ad code uses inconsistent names for the same settings. Orientation appears as isVerticalBannerStyle, the cache root as GameAdCacheFolderDir, and the reference size and scales under several spellings. Callers should reach each setting through one clear name, so the ad module is easier to read and use.

In this file, the property that picks between SUFFIX_SAVEPATH_PORTRAIT and the landscape suffix reads FTAdGlobalSetting.isVerticalBannerStyle. GenerateSavePathBy builds its path from GameAdCache.GameAdCacheFolderDir followed by the package name and the suffix. Those members are being renamed across the module, to IsPortrait and GameAdCache.Path, so this file has to follow. The loader and the exit dialogs move to the same names, along with DesignWidth, DesignHeight, XCoordinateScale and YCoordinateScale. I'm not adding compatibility aliases, because two names for one setting is the confusion I'm trying to remove.

This file only changes which members it reads. The path stays root plus package plus suffix, and the portrait flag still picks the suffix. The loader's call sites change alongside it, and its fullscreen-link check moves to featureSLink and featureHLink. Any remaining users of the old names in the other files still need a look so the project builds. A test should check that GenerateSavePathBy with portrait true and false gives GameAdCache.Path plus the package name plus the matching suffix.